Exported scenes from IFC files carry none of the file header's details, such as description, author, organization, originating system or schema. These should appear as an "IFC File" property tab, leaving out any field the header lacks, so users can see where a model came from.

The material code already has the helpers this needs. CreateData allocates a native data wrapper. AddParam writes a string into it, but returns false for a null value and writes nothing. AddProperty adds the value under a name only when it was written, and releases its own reference either way. That is exactly the "skip a missing field" behaviour the header needs. The helpers are private now, though, so the header code cannot reach them. Rather than copying that native allocation and release logic into a second place, I'll make CreateData, AddParam and AddProperty internal and leave their bodies unchanged.

The header code probably builds its attribute and then runs each name/value pair through those three calls. The time stamp is formatted round-trip and null-propagated, so it also drops out when absent. A test should check that present fields appear under the right names and that null fields produce no property. It should also confirm that the material properties still come out the same after the visibility change.